The managed IFrameBufferProcessor wrapper has no way to ask the native processor to process a frame buffer, so managed render code cannot call the native processing. Expose that call on the wrapper, and similar missing member calls on the other RenderingAPI wrappers, so managed callers can use them.

Today IFrameBufferProcessor in Autodesk.Max.MaxSDK.RenderingAPI.Wrappers is a plain public class. It holds the native pointer and implements IImplementable, the unmanaged-container interface and IIFrameBufferProcessor, but it has no native member call such as processing a frame buffer. I want the new member forwarders, ProcessFrameBuffer here, to live in a separate generated file next to the hand-written wrapper. Rewriting the wrapper by hand would be harder to keep in step. A partial class is the least intrusive way to do that. So I only mark this class partial and leave its base list and body as they are.

The same split is needed for IFrameBufferReader, MotionBlurSettings, ICameraContainer, MotionTransforms and HoldBegin. Each of those is also marked partial, and IFrameBufferReader gets its companion file. The forwarder converts the reader argument through IFrameBufferReader.__ConvertToUnmanaged, so that wrapper must expose the conversion. A test should pin down that the project builds and that ProcessFrameBuffer reaches the native function with the right pointers.